The application test fake keeps a copy of the candidate route it is given, but only the route index seems to matter to the tests. The fake should hold just the state that tests actually check, so it stays lean and easy to read.

Right now the fake exposes a public CandidateRoute property with a private setter, and InitializeCandidateRoute(RunRoute route, int currentIndex) stores both the route and the index. CandidateRouteIndex is the piece I expect to matter, and the route copy looks like dead weight, probably left over from tests that once asserted on it. Related host tests around saves and the continue menu, along with their WriteSave helper, are going away too, which makes the stored route even less likely to be needed. I will drop the property and reduce the method to an expression body that assigns only CandidateRouteIndex.

The method signature has to stay as it is, because the fake still has to satisfy whatever interface or caller passes a route in. The route parameter simply goes unused. Before I drop the property, I need to check whether any test or helper still reads CandidateRoute. The build will flag any reader. No new test is needed. The existing tests that rely on CandidateRouteIndex should keep passing unchanged.